The per-day accrued-hours listing gives wrong results for workers on sick leave and for centres with several yearly calendars. Sick-leave (IT) variations are read with their dates the wrong way round: the leave should begin on its FechaBaja and end on its FechaAlta, and stay open while FechaAlta is empty. IT variations without a PeriodosIT list are skipped. The calendar should also be the work centre's calendar for the day's year. The listing needs to show zero hours on sick-leave days and use the right calendar each year.

For each day inside the contract, the loop now takes the work centre's calendar whose IdCalendarioLaboral equals the contract's. It only keeps IT variations whose PeriodosIT is non-null and non-empty. A day gets zero hours when it falls between the variation's FechaAlta and FechaBaja, with a null FechaBaja read as open-ended. In labour terms that is backwards. The baja is the date the leave starts and the alta is the date the worker returns, so the open end is a missing FechaAlta. The PeriodosIT filter also drops IT variations that carry their dates directly on the variation, which is the only thing the check reads. Other listings are moving to the current entity shapes: FechaInicio/FechaFin on departments, FechaPeriodo on variations, Codigo for extra pays. So this file should read the IT dates and calendars the way the model defines them now.

I will keep every IT variation and test each day with dia >= FechaBaja and (FechaAlta == null || dia <= FechaAlta), both ends inclusive. For the calendar I will choose the entry whose Ejercicio equals dia.Year rather than matching the contract's calendar id. Calendars are probably kept per year on the centre, and a contract that spans New Year then uses each year's calendar for its own days. If a year has no calendar, the existing guard records the day with no hours. If several calendars share a year, FirstOrDefault takes the first, which is worth confirming against the data. The comments beside the check need updating to match.

Tests should check these cases. Days on FechaBaja and on FechaAlta are zeroed, and the day after FechaAlta is not. A null FechaAlta zeroes every later day. An IT variation with no PeriodosIT still applies. A range crossing a year boundary uses each year's calendar, and a year without one gives no hours.